The game's test methods carry job-number prefixes such as J15_ or J23_, and each test file opens with a header comment like "Jobs 15-22: map and levels." Those numbers point to a work list that means nothing to anyone reading the tests now. They clutter test names in runner output, and they will mislead as soon as tests move between files or the numbering goes stale. Please drop the job references so each test is named only for the behaviour it checks, and each file header just says what area it covers.

Each test class in the suite (LevelTests, DailyTests, ShopTests, AdsTests, ScreenTests, AccountTests) starts with a comment naming a range of jobs. Every test method also carries a matching prefix: J15_MapButtonsAndUnlockMessageOnce, J16_SeasonSwipe, J19_LevelWon, J22_PointsAndHats, and so on through J35_SmallParts. The part after the underscore already says what the test checks. The prefix only ties the test to an outside numbering, and the numbering has gaps: J03 does not appear among the account tests shown. So the numbers are not even a complete index.

The fix is a pure rename. I strip the Jn_ prefix from every method and shorten each header comment to its subject, for example "Map and levels." or "Shop and payments." Test bodies, [Fact]/[Theory] attributes and InlineData rows stay exactly as they are, so xUnit discovers the same tests with the same cases. Only the display names change. I considered keeping the ordering with something like a trait or category attribute in place of the prefix. But nothing in the test bodies depends on run order: each test sets up its own state through Start, StartNew, StartRegistered, OpenMap, OpenCalendar or OpenDailyReward, or, like PersianText, needs none. That makes an ordering label pointless here.

The main risk is a name collision once the prefixes are gone. Several methods shared a prefix, such as J15_MapButtonsAndUnlockMessageOnce, J15_LockedLevelDoesNotStart and J15_CurrentLevelKeepsOtherTweens. Within a class their suffixes still differ, so stripping the prefix gives unique names. Across classes, duplicates like Calendar or Downloads would not matter because they sit in different classes. I should still scan each class for any two methods that collapse to the same name. Some bare names could also shadow something on the GameTest base class. Calendar, Downloads, TopBar, LoadingPanel and Abandon look plausible as helper or member names there, so that needs checking. The same goes for any method name matching a type used inside the test. A compile catches most of these, but a base-class member with the same name could produce a hiding warning rather than an error.

Beyond the files here, I need to search for anything else that refers to the old names. That includes CI filters like --filter FullyQualifiedName~J15, scripts that run a single job, and docs or README notes listing the jobs. Some further files change along with these, probably the remaining test files or such references. Whatever still says "Job 15" or uses a Jn_ pattern should be updated in the same pass so nothing silently selects zero tests.

Verifying this means running the full suite and confirming the same number of tests and theory cases are discovered as before, all passing. Any filtered invocation in CI should be checked to confirm it still matches real tests. No new test is needed, since behaviour is untouched. The useful check is that the discovered test count is unchanged.